Three problems in the social screens need fixing. First, tapping the player card's mail button twice opens two mail-for-gold windows stacked on top of each other. Only one should open, it should still pay its 5 gold once, and it should not reopen after the player has given an address. Second, when several kinds of gift are taken, all the gift notices open at the same time on leaving the hub. They should appear one after another. The room should ignore taps until the last notice is dismissed and then accept them again. Third, the HUD in the first main room should show the player's avatar.

Right now `ShowMailWindow` checks only `GS.Player.GetPlayerMail() == 0` before it instantiates the mail window. A second tap that lands before the first window is answered therefore creates a second window. My plan is to guard the button with the card's `instpanel` flag. Opening the window sets the flag, and `MailWindow.close` clears it. While I'm in there, I'll move the hub's dark texture by -10 when the window opens and by +10 when it closes, so the window sits over a dimmed card. I have to clear the flag in `close`, not in the OK handler, because the refusal path for a malformed address keeps the window open.

`ShowReceivedGifts` currently loops over the item kinds and opens every `NotifyGiftDialog` at once. Pressing one OK leaves the others stacked on screen, and since taps still reach the room, the room's state is unclear. I want a chain instead: build a queue of `GiftInfo` and show only its head, then hook that notice's OK button so it shows the next one. An empty queue simply stops the chain. I'd rather do this than add some blocker component to the room, because the notices already handle modality one at a time.

A test should tap the real screen rather than call `Press`. For the mail button, tap it twice and assert there is a single `MailWindow`. Then check the "Thank you for your trust! get 5 gold" text, that the total gold is 5, and that a third tap opens nothing. For the gifts, seed two of them and close the hub. Tap OK on the first notice, then tap the castle and check that the main window has not moved (y > 0). Tap OK on the last notice, tap the castle again, and check that y is 0. The existing social test that presses every notice in a loop has to switch to tapping OK twice in sequence. Its older mail test can shrink to the refusal case, since the success path now runs through the card.

For the avatar, I'll have `GS` load the texture from "Social/avatars/" plus `getAvatar()` right after the player loads. The HUD's `avatarView` should then hold that exact asset. The test can assert reference equality with the loaded resource.